The daily gift list breaks when its last listed id has no pay row: the window can throw instead of simply passing that id over. The rows for ids that have pay data and a running activity should still show, with no error.

In the loop over m_conigAct.getParamList(), the code takes the row m_mySelectList[index] first. Only then does it check whether the ConsumePayActConfigData is null, and whether both the activity and the client mail are missing. index only advances on rows that get shown. So when the last id is skipped, the lookup still runs with index already past every shown row. If the list holds only as many rows as will be shown, that lookup probably goes out of range, and the window fails. A skipped id in the middle does no harm, because the next shown id uses the same slot.

I'll move the row lookup below both continue checks, so a row is only taken for an id that will use it, and reword the comment to match. I could instead add a bounds check on index. That would only hide the same out-of-range fetch, while moving the lookup follows the intent the comment already states. A test should open the daily gift with param_ids 6, 30 and 99, where only 6 and 30 have activities. It should assert that two rows are active and that no exceptions are raised.